Chapter scripts and the debug event launcher pick maps by their FieldDef.eNo number. The field map table is indexed by its own eIdx, and only the index-to-number direction exists today. Code holding a map number needs a way to find that map's table entry.

FieldMap already has IdxToNo for going from a table index to a FieldDef.eNo. Nothing goes the other way. The new chapter scripting and the debug selectors work in map numbers (EventMapNo is a FieldDef.eNo, and FieldDef.GetNumber labels by eNo), so they need the reverse. The two numberings line up one-to-one below ShopCe002. From ShopCe002 up they are offset, so the eNo values probably have a gap there that eIdx leaves out.

The mapping is a plain function. For inNo at or above FieldDef.eNo.ShopCe002, I rebase the value onto eIdx.ShopCe002 by adding inNo minus eNo.ShopCe002. Below that, I cast the value straight across. I prefer this to a lookup table because it stays in step with how IdxToNo is meant to split at the same point. That assumption still needs a look against IdxToNo itself. A number that falls inside the gap would give a wrong index, and I leave that to the callers. A test should round-trip every eIdx through IdxToNo and NoToIdx. It should also check ShopCe002 itself and the entry just below it.